Several things go wrong when creating an item. The mineral, gas and terrazine costs set in the property grid are ignored: every generated unit entry costs 5 of each. The icon tint value in the button entry comes out corrupted, as the icon path followed by "Tint", instead of the 0 or 1 the user chose. On Mono, the icon's "..." picker button sits outside the visible grid, so no icon can be chosen. The "add new class" help message also shows a malformed closing tag that users would copy into Settings.xml. All four need to work as described.

The unit template has the three CostResource values hard-coded to 5, and its comment says so: there is no placeholder, so ReplaceNames never writes the item's cost properties into that entry. The fix is to put placeholders there, ReplaceWithMineralsCost, ReplaceWithGasCost and ReplaceWithTerrazineCost, just like the other templates. Each placeholder has to match an ItemDescription property name exactly. ReplaceNames probably builds the search string as "ReplaceWith" plus the property name, so I still need to confirm that the cost properties really are named MineralsCost, GasCost and TerrazineCost. If they are not, the placeholder text will end up in the XML as it is.

The tint problem is in ReplaceNames. It walks typeof(ItemDescription).GetProperties() in whatever order reflection returns and does a plain substring Replace. Icon comes before IconTint, so "ReplaceWithIcon" matches inside "ReplaceWithIconTint". The button's TintRacially value then becomes the icon path with "Tint" after it. I could move the properties around in the class, but GetProperties does not promise any order, so that would be fragile. A regex with delimiters would mean rewriting every template. Sorting the properties by name length, longest first, fixes every prefix clash at once, including any added later. I'll order with OrderByDescending on property.Name.Length, which needs System.Linq. Properties whose names have the same length cannot be prefixes of each other, so their order among themselves does not matter. The existing note that a null value throws on ToString still holds. I'll keep it in the rewritten summary and drop the part that described the wrong order.

The Mono problem: the PropertyGrid's inner view gets scaled twice and ends up wider than the grid, which hides the value-editor buttons such as the "..." for Icon, which uses ImageEditor. Any change to the grid's size makes the view fit again. So in MainForm_Load, after setting SelectedObject, I'll nudge Width up by one and back down, with a comment explaining why. On .NET this has no visible effect, so I don't need a runtime check for Mono. The Icon and IconTint category is being renamed to "Item Icon" in ItemDescription at the same time. That is a label change and touches none of the replacement logic.

The help text in addNewItemClassToolStripMenuItem_Click tells users to write <string>YourClassName<\string>. The closing tag should be </string>, or the Settings.xml they edit will not parse. It's a one-character fix in the string literal.

The summary comments need updating. The UnitBase comment about fixed costs is now wrong, so it goes away. The ReplaceNames comment should describe the longest-first order. The ModelBase comment about having no placeholders still holds, so I leave it.

Tests: MainFormTests already drives the form through Start, ChooseFolders and Add, and reads the catalogs back. I want one test that sets distinct costs on the item and checks that UnitData.xml's CostResource entries for Minerals, Vespene and Terrazine carry those values and not 5. Another should set IconTint and confirm that ButtonData.xml's TintRacially holds exactly that number while the Icon element still holds the path. That would catch the prefix problem coming back if someone removes the ordering. A check on the help message text would need the MessageBox call to be reachable from the test, so that depends on how the suite handles dialogs. The Mono resize is easiest to check by hand on Mono: the "..." should appear on the Icon row.